In the report screen, the array of Npgsql parameters passed to the cash-movement raw SQL query is called `parametresonar`, a name that is unclear and does not say what it holds. Rename it to a plain, descriptive name so the query code reads cleanly, with behaviour left exactly as it is.

The report code builds an array of `NpgsqlParameter` holding `@Tarih1` and `@Tarih2`, bound to `baslangic` and `bitis`. It passes that array to `FromSqlRaw` with `Fonksiyon.KasaHareketSqlRaw` to load `View_KasaHareket` rows, with no tracking. The array's name, `parametresonar`, is unclear. The other screens are getting the same cleanup, with vague locals like `fff` and `Orta` becoming `secilen` and `aktarimSekli`. So I am renaming this one to `parametreler`, which simply means "parameters".

This is a local variable with two uses: the declaration and the `FromSqlRaw` call. Both have to change together, and nothing outside the method can refer to it. The parameter names, their values and their order stay the same, so the SQL binding is unchanged. No new test is needed. A build, plus the existing report running the same date range as before, is enough to confirm the kasa rows come back as they did.